When a purchase waits on a product list and the product request fails, the waiting purchase stays queued and gets replayed by a later successful list. Also, purchasing a product the App Store list lacks leaves the "Working..." progress dialog up forever. Both should end cleanly, with the user told to try again.

Today, when a product id isn't in productList, the purchase path only logs an error. The progress dialog that the purchase put up is never dismissed, so the user is stuck behind "Working...". I'll turn off GUIDialogs.Singleton.ShowProgressDialog there and open a modal error saying the product could not be purchased and to try again soon, which matches the tone of the existing "Couldn't obtain product list" message.

The second issue is in productsRequestDidFail. It clears productListIsBeingUpdated but leaves actionToContinue set. The deferred purchase therefore survives the failure, and the next UpdateProductListIfNecessary that succeeds probably fires it without the user asking again. Clearing actionToContinue on failure drops that stale intent. Tests should start a purchase, stop coroutines, fail the request, then update the list and check that the failure message is drawn. A second test should purchase an unknown id and check that "[box] Working..." is gone.